The counter parsing for this manufacturer's device statistics gives wrong values whenever a counter has a zero byte between non-zero bytes. Each counter is four little-endian bytes, and any "00" byte is dropped while the hex string is being built, so the remaining digits shift and the parsed number comes out far too small. A counter whose bytes are all zero is left empty and falls back to the Counter default instead of reading as zero. Every byte of each counter should be kept so the six counters (total color, total mono, blank pages, ADF, scan mono, scan color) come out exact.

Right now the loop over __responseList gives indices 0–3 to total color, 4–7 to total mono, 8–11 to blank pages, 12–15 to the ADF, 16–19 to scan mono and 20–23 to scan color. Each byte is prepended to its counter's hex string, which reverses the little-endian order. The only filter is a check that skips any byte whose string is "00". That is harmless for trailing high-order zeros, but it breaks once a zero sits in the middle. With "01 00 01 00", which should read as 00010001, dropping the zeros gives "0101", and that is a different number. The comment inside the check already admits this flaw.

The fix is to keep zero bytes. I'll make the guard reject only an empty string, so "00" is concatenated like any other byte and every digit keeps its place value. The documented example "10 27 00 00" then builds "00002710", which still parses to 10000 because leading zeros don't change a hex value. One alternative is to drop the string work and compute the value arithmetically from the bytes. That would change more code, and the parsing further down probably expects these hex strings, so I'll keep the concatenation and only change the condition. I'll do the same for all six counters so they stay consistent, and update the comments to describe the new behavior.

There is one behavior change to check. An all-zero counter used to leave its hex string empty, which kept the Counter default. Now it becomes "00000000" and should parse to zero. I still need to look at the code that converts these strings and assigns the Counter values. If it treats an empty string specially, or if any caller relied on the default to mean "not reported", that needs a decision. For a device that really reports zero, zero is the correct value.

Tests should cover a counter with an interior zero byte (for example "01 00 01 00" giving 0x00010001), the "10 27 00 00" case giving 10000, an all-zero counter giving 0 rather than the default, and a full 24-byte response to confirm each index range lands in the right counter.